In the blacksmith shop's decomposition screen, the result fields are revealed a fixed delay after the player starts decomposing. If the server result is slow to arrive, the fields can appear before they have been filled, or the timing can be wrong. The result should appear a fixed delay after the result actually arrives, so players never see empty or stale result fields.

Right now the decomposition start path plays `m_DecompEffects` and immediately starts the `ShowResultItem` coroutine on `MainManager.instance`. The coroutine probably waits `CONST_WAIT_TIME` (1.0 second of real time) and then reveals the result fields. Separately, `OnSetSetDecompositionResult` fills those fields, activates `m_kResultObject` and `SP_DECOMPOSITION`, and keeps the fields hidden. So the reveal timer runs from the start of the effect, not from when the data lands. That is a race: a result that arrives after the delay gets revealed as empty or leftover content.

The fix is to start the coroutine at the end of `OnSetSetDecompositionResult`, after the fields are populated, and stop starting it in the start path. It still has to run on `MainManager`, because this state is not a MonoBehaviour. I keep the comment saying so and update the doc comments: the delay now counts from the result's arrival. One edge case is that if the result never arrives, nothing is revealed. That seems better than showing an empty panel. A test should check that the reveal happens about one second after the result handler runs, not after the decompose start, and that it starts exactly once per result.